In the data comparison view, database NULL values show up as a literal "NULL" string that is hard-coded inside the value formatting routine. The NULL placeholder text should be defined in one shared place, so every preview that displays it shows the same text and it can be changed easily.

The formatting method in this controller checks `value == DBNull.Value` and returns the inline string "NULL" before it handles DateTime and the other types. A magic string buried in a branch is easy to get out of step with other places that render a null preview. I will return a named `DbNULLPreviewValue` from that branch instead. Whether that member is declared in this class or somewhere else still needs a look, as does whether its text is exactly "NULL". If it is not, grid previews will visibly change, and that should be intentional. The branch order stays the same, so a DBNull value still never reaches the DateTime formatting.

While I am here, I will rename the `obj` parameter of `OnOptionsChanged` to `sender`, following the usual event-handler convention. It is only a parameter name, so subscribers are unaffected. A test should confirm that formatting `DBNull.Value` returns `DbNULLPreviewValue`, and that non-null values still format as they did before.